Several hand-written render-tree builders and one calculation cast values to object or double where the method already accepts them. ContractTrades is one example: it casts the Justify value to object. The casts add clutter and hide intent. We want them gone with no change in what renders or what is computed.

In ContractTrades the Justify parameter passes RuntimeHelpers.TypeCheck<MudBlazor.Justify>(Justify.FlexStart) through an explicit (object) cast before AddComponentParameter. The same habit shows up in the other builders: Class strings, Typo, DividerType, MaxWidth, Elevation, Color, Size, Indeterminate and list item values. MeterData also casts the literal 2 to double inside Math.Pow, and an int converts to double implicitly there. All of these casts are redundant. TypeCheck still checks at compile time that the value is a Justify, so dropping the cast keeps that guarantee.

I am dropping the casts and leaving everything else alone. The sequence numbers in ContractTrades stay fixed, because Blazor diffs render trees by them. One thing still needs a look: dropping the cast cannot change the overload of AddComponentParameter, which has only an object overload, but it could change which overload of AddAttribute is chosen, for example a bool or string overload in place of the object one. I expect the same value to reach the parameter either way, but I will check the overloads. A render test of ContractTrades should confirm that the MudGrid still gets Justify.FlexStart. A unit test of MeterData should confirm the kWk value is unchanged.